Dragging items in the booklet tree editor can crash with a null reference while the cursor passes over a node that has no booklet content behind it, for example empty space or an unmapped node. Dragging over such a spot should just be handled quietly, not throw.

In OnDragOver I get the DX drag args and read GetContent(de.TargetNode).Type twice: once to block dropping after a Document, and later to block dropping a Section as a child of a Section. When the target node has no content attached, or there is no target node at all, GetContent probably returns null, and reading .Type throws inside a drag event. That either crashes the form or breaks the drag. The simplest fix is the null-conditional operator on both lookups. A null result then compares unequal to Document and to Section, so neither branch runs and the checks after them decide the effect as before. I prefer this to an early return, because the other checks further down in the handler still get to run.

Whether a drop on a null target should be allowed is decided in the drop handler, which still needs a look for the same unguarded access, and so do the other places that call GetContent. A test should drag over a node that has no content and check that nothing throws. It should also confirm that dropping after a Document and dropping a Section as a child of a Section are still refused.